In EndlessSniperController, two local variables have names that are misspelled or misleading. The angle passed to GotHurt is called relativeQuaternionToZomebie, but it is a float angle, not a quaternion, and "Zomebie" is a typo. The euler angles in the zombie on-screen check are held in a variable called esp, which says nothing about what it holds. Please rename both so the code reads clearly. Behaviour must not change: the damage-direction indicator and the field-of-view filtering should work exactly as they do now.

In the damage-source check, the code takes fromEnemy2PlayerLocal and measures its angle from Vector3.left in the XY plane using Vector3.Angle. It maps the result to the 0–360 range when y is negative, subtracts 90 to measure from the right horizontal, negates it to measure from the left horizontal, and passes the value to GotHurt. The variable holding this is relativeQuaternionToZomebie. That name is wrong on three counts: it is a float, not a quaternion; it is not really about the zombie; and "Zomebie" is misspelled. What it actually is, is the angle that GotHurt uses for the hit direction, so hurtAngle describes it. A nearby quaternionToZombeiHead is also misspelled, but it is a real Quaternion. Renaming it would widen the change past these two names, so I leave it and keep this change small.

In the zombie loop, esp holds zombieEular.eulerAngles, and its y component is compared against Camera.main.fieldOfView with the same -5 and +5 margins as before. Renaming it to euler says what it is. The code still adds zombieEular.eulerAngles to eulerAnglesList directly and not the local variable. I leave that alone so the list's contents stay the same. zombieEular has its own typo, but it isn't part of this task.

Both variables are method locals, so no other file or serialized field depends on them, and no callers need updating. Every comparison, the 360/90 arithmetic, the Debug.Log text and the GotHurt call keep their current form. A test, or a quick play session, should confirm that GotHurt gets the same angle for hits from the left, right, above and below. It should also confirm that zombies just inside and just outside the field-of-view margin are sorted the same way as before.